The iOS callback no longer builds against the current channel configuration and mediator, so the third-party registration request cannot be sent. It should compile again and send the channel's configured game id, the same one the channel report requests use.

This file imports com.bribevex.ManagerMediator as if it were a namespace. ManagerMediator is a class with static members such as ConfigManager and DataManager, so that directive fails. A static import fixes it without rewriting every call site. The catch is that ConfigManager then exists both as com.bribevex.Common.ConfigManager and as a ManagerMediator member. Here the f value and the game id are already written fully qualified, so nothing becomes ambiguous. Other unqualified uses in the file still need a look. System.Text is probably unused and can go, but I should confirm there is no StringBuilder left.

The request builder reads the game id from EvmeRioThirdRegGameId. The channel config now exposes FeiDouThirdRegGameId, and the channel report requests also read that field. Reading the same field keeps registration and reports sending the same game id. A test should check that the built parameters carry gameid as the string form of FeiDouThirdRegGameId, alongside uid, the f value and the timestamp.